The player tests and the boss tests each declare their own private shortcuts for finding the player's ColocaProta and the backpack's MochilaCubes. The lookup is the same in both classes, so any change to how the player or backpack is found has to be made twice, and the copies can drift apart. Every new test class that needs the player or the backpack would add yet another copy. I want one shared way for all test classes to reach the player and the backpack, with the existing tests behaving exactly as they do now.

Right now PlayerTests and BossTests each start with two static properties. Cp returns Play.Find<ColocaProta>() and Bag returns Play.Find<MochilaCubes>(). The tests then use Cp for pos_lin, transform, model, right and cubo, and Bag for Push, Pop, GetTop and Size. Both classes repeat the same two lines. The only thing they add on top of Play.Find is a short name.

Play is already the shared static helper every test class leans on. It has Find<T>, the Pi property that reads and writes NextPuzzle's pi, Tile(i), Run and Width. Cp and Bag belong beside Pi, which is the same kind of thing: a named property over Find. So I'll add public static Cp and Bag properties to Play with bodies identical to the ones being deleted, and remove the per-class copies.

I considered two alternatives and rejected both. A shared base class would need inheritance just to share two getters. Caching the found components in fields would go stale, because each test calls Play.Level() or Puzzle() and those probably rebuild the scene, which would leave a cached reference pointing at destroyed objects. Looking them up on every access is what the tests do today, and keeping that means no behaviour changes. Some assertions also rely on it. J13 sets Cp.pos_lin and then runs frames, and Visit in BossTests sets pos_lin twice around a Run call. Each access has to hit the live component, and a fresh Find guarantees that.

Most of the work is at the call sites. Once the class-level properties are gone, a bare Cp or Bag no longer compiles, so every use has to become Play.Cp or Play.Bag. In PlayerTests that covers J13, the pick-up test, J16, J19, the camera test, and the FesCoses test that reads cubo.renderer. In BossTests it covers Visit, the two direct pos_lin writes in the other tests, and the Push/Size calls in the cannon tests. I could avoid the prefix with a using static directive, but Play is a static class used everywhere with its name written out, so writing Play.Cp keeps the style consistent. The Bullets() helper in BossTests and the tile/cannon helpers stay where they are, because they are specific to that class. Other test classes may have their own copies of these two getters and should be checked too. If any still declares a private Cp or Bag, it will keep compiling and quietly shadow the shared one, so duplication can survive the sweep unnoticed.

There is one edge to check. Play.Cp and Play.Bag would return null if no ColocaProta or MochilaCubes exists yet, for example if a test reads them before Level(). That is exactly how the old private getters behaved, so no test moves from passing to failing on that account.

No new test is required, because this is pure consolidation. The proof is that the existing suite compiles and gives the same results. The assertions that matter most are the ones that write through the property and then read after frames run: the pos_lin wrap past 49.7 in J13, the Bag.Size counts after Visit in the boss tests, and the pop-and-shrink sequence in J19. They confirm the shared getters still resolve the live player and backpack after each scene is set up.